The menu tests skip two startup behaviours. They never check that the game caps its frame rate at 60 when the menu loads. They never check that the loading spinner inside the progress bar actually turns while the bar is shown. A regression in either would go unnoticed, so both need coverage.

The menu test waits 0.2 seconds after launch and checks the saved language, the sound flag, background music and the selected character. It says nothing about Application.targetFrameRate. The progress bar test shows the bar, waits 0.5 seconds and checks only that the callback reported it shown and that it is active. The test scene builder probably needs to create an FPSHandler object in the menu and attach a Loading component to ProgressBarLoading. That is scene-side work, and the tests only gain meaning once those components exist.

For the frame rate I assert the exact value 60 right after the startup wait. For the spinner I read ProgressBarLoading's eulerAngles.z after the half-second wait and require it to be nonzero. That proves rotation happened without tying the test to a speed. One edge case is a full turn that lands back near zero, which is unlikely in half a second. The Program console's "position" command also reports the angle, so the rotation can be inspected by hand.